The game server does not really accept players, least of all when it runs headless. A join creates no usable player without a player prefab. The player is never recorded as connected, so no welcome reply or "player joined" notice goes out. Movement packets never update the position. A client also cannot ask for the current player list. A MASTER_SERVER_URL environment variable is ignored while the serialized field still holds the placeholder URL. Leave, death and respawn notices carry no player id in their data. Clients need all of this to see and track each other.

Right now a PLAYER_JOIN reaches the join handler, which may instantiate a player object and pull its ServerPlayerLogic. It wires the master-sync handlers for money, inventory and faction, and then stops. Nothing puts the player into connectedPlayers, nothing answers the client, and nobody else is told. When the prefab path is not taken, which is probably always the case on a headless server, playerLogic stays null and even the sync hooks are skipped. I will add a fallback that creates a plain GameObject at the spawn position. I will add a ServerPlayerLogic if none exists, set its playerId and username, and then do the rest of the registration in one place. That covers the connectedPlayers entry, keeping the logic and object in customData, the log line, telling ServerNetworkManager, a WELCOME to the joiner and PLAYER_JOINED to everyone else.

The owning client also needs to hear about its own state. I will subscribe the money, inventory and faction change events a second time. That second set sends PLAYER_MONEY, PLAYER_INVENTORY or PLAYER_FACTION back to that client's endpoint, through a small helper that always includes playerId. The death, respawn, join and leave events get hooked to the existing handlers so that the broadcasts in those handlers actually fire. For symmetry, both the explicit leave path and the timeout path will call NotifyPlayerLeft on ServerNetworkManager.

Movement is silently broken. Packets are deserialized with Newtonsoft, so a nested "position" or "rotation" object arrives as a JObject. The current cast to Dictionary<string, object> always yields null, and the position never changes. Casting to JObject fixes that. Convert.ToSingle on its indexer values should probably still work, because JValue implements IConvertible, but a test should confirm that with real client JSON.

For the player list, I would rather reuse the existing world-state broadcast than invent another format. I will lift the WORLD_UPDATE construction out of the tick method into a helper. The tick then broadcasts it, and a new GET_PLAYER_LIST case sends it to the requester alone. I will also pull the packet-type switch out of the receive loop into a public HandlePacket(packet, endPoint). The socket loop keeps its try/catch and just delegates. Other code, and tests, can then drive packets without a socket. Any packet type not in the switch still falls through to the "Unknown packet type" log.

Clients index remote players by the id inside the data dictionary. So PLAYER_DIED, PLAYER_RESPAWNED and PLAYER_LEFT, both normal and timeout, will carry playerId there as well as on the envelope. For the master URL, the check treats the placeholder "http://master.example:25566" like an empty value. The environment variable then wins, and that same placeholder remains the fallback if the variable is unset. The file also needs ServerPlayer, ReceivedPacket, ServerStatus and an empty ServerGameObject defined alongside the server class. I still need to check that nothing elsewhere defines them twice.

Tests should call HandlePacket with a PLAYER_JOIN on a headless setup. They should assert that a connectedPlayers entry exists with a ServerPlayerLogic attached and that WELCOME and PLAYER_JOINED are sent. A PLAYER_MOVE with nested JSON coordinates should change the stored position. GET_PLAYER_LIST should return a WORLD_UPDATE listing the joined player. Leave and timeout should produce PLAYER_LEFT with playerId in the data. A money change should reach the owning client as PLAYER_MONEY.